After a stage is cleared, the clear menu keeps restarting its next-level loading sequence on every frame. The clear dialog gets dismissed over and over, and "ShowLoading" is sent many times. Loading the next level should run the dismiss-and-show-loading sequence exactly once.

ClearMenuFSM starts a fresh coroutine for the current state on every frame. That is fine for states that change _state quickly. LoadNextLevel, though, never leaves its state, so each frame spawns another LoadNextLevel coroutine. Each one calls DismissIt and, after timeToGoToLoading, sends ShowLoading again. The existing comment inside LoadNextLevel admits this repetition. One option is to add a guard flag inside LoadNextLevel. The simpler fix is to end the FSM loop once LoadNextLevel has been started. That state is terminal, so nothing else needs to run afterward. I'll make that case use yield break instead of break, update the FSM's summary, and drop the now-false comment.

A test should attach a component that counts ShowLoading messages on ClearGUI and assert it fires exactly once by the time the next scene loads. Other stage-end tests may have relied on the old timing. I'll need to check their wait durations, and probably adjust some.